The license panels send navigation commands as bare numbers cast to PanelCommand (for example 0x80001, 0x80002 and 3), so nobody can tell what OK, Cancel or Back actually does. These calls should read clearly, while the behaviour stays exactly as it is now.

In ExtendOnlinePanel, OnOkClick runs (PanelCommand)0x80001. The cancel path, when its flag is set, runs (PanelCommand)0x80002. OnBackClick runs (PanelCommand)3. LicenseExtensionPanel's OnCancelClick also runs (PanelCommand)3. These literals hide their meaning. The numbers suggest a flags layout: a closing bit is combined with either a success value or a cancel value, and 3 on its own means back. The readable form is PanelCommand.Success | PanelCommand.Closing, PanelCommand.Cancel | PanelCommand.Closing, and PanelCommand.Back. I prefer combining members with OR over adding a single combined member, because that keeps the flag structure visible where the command is sent.

The risk is a silent change of value. I need to check that Success, Cancel, Closing and Back match these numbers exactly, and that the enum is meant to be used as flags. A test should confirm each new expression equals its old literal.